The helper that reports where the licence file is expected still refers to the old licence-source class names, member names and method names. Those were renamed in the licensing code, so this helper no longer builds. It should work with the renamed types and keep reporting the same path.

Today `GetLicensePath` passes `_licenseManager` to `GetLDM`. That method casts it to `LicenseDataManager`. If the cast fails, it treats it as a `CompositeLicenseManager`, takes the first `LicenseDataManager` in `LicenseManagers`, and calls `GetLicensePath` on it. Those types now live in `Limilabs.PublicKeyChecker` as `FileLicenseSource` and `LicenseSourceChain`. The chain exposes `Sources`, the file source exposes `GetPath`, and both implement `ILicenseDataManager`. The `Lic` setup already builds a `LicenseSourceChain` of two `FileLicenseSource` entries plus a `ResourceFinder`.

I'll keep the logic as it is and swap in the new names, adding the `using` for that namespace. `Find` still returns the first matching entry, so the reported path comes from the first file source in the chain. I'll leave behaviour alone in this rename, including the case where a chain holds no file source; that still needs a look separately. A test should cover two cases. One checks that a chain mixing file and resource sources yields the first file source's path. The other checks that an unrelated `ILicenseDataManager` still throws "Unsupported ILicenseManager."